The scroll-view panels allocate an empty GameObject array and then immediately overwrite it with the array returned by SetScrollViewElements. That allocation is wasted and makes the code misleading. The panels should be cleaned up so each takes the returned array directly, with no change in behaviour.

In Resource_Info_Panel, the setup code creates `new GameObject[totalElmentAmount]` and assigns it to `elements`. On the very next line it replaces `elements` with whatever `UIRootManager.GetInstance().SetScrollViewElements(...)` returns. The first array is never read, so it is a useless allocation. It also suggests the panel owns the array's size, which it does not: the size comes from the manager. I'll declare `elements` and initialise it from the call in one statement. That is simpler than keeping the pre-sizing or passing the array in. The loop that fills `elementScripts` still indexes up to `totalElmentAmount` and relies on the returned array being at least that long. This cleanup doesn't change that, though it is probably worth a look in SetScrollViewElements.

The same pattern appears in JianZhu_Info_Panel, WaiJiao_Info_Panel, WuPin_Info_Panel and GuoJia_choose_Panel, so I'll fix them together. While I'm there I'll give unclear names like `gameObje` and `elmentWaijuliDis` clearer ones. I'll also drop the unused local `mInfo` in GuoJia_choose_element. There is no behaviour change to test. Opening each panel should still produce the same number of named, populated elements.